Transcribing a WAV file through the Azure provider only returns the first stretch of speech. Anything said after the first pause is silently dropped. A multi-sentence recording therefore comes back as a single sentence, and callers get an incomplete transcript with no sign that anything is missing. File transcription should return all recognized speech in the file, joined in order. It should still return an empty string rather than throw when nothing is recognized.

Inside `TranscribeFileAsync`, the code builds a `SpeechRecognizer` from a WAV `AudioConfig` and calls `RecognizeOnceAsync`. That call returns a single utterance, and the existing comment admits this. If the reason is `RecognizedSpeech`, it returns `result.Text`. Otherwise it logs the reason and returns an empty string. So the truncation comes from the recognition mode, not from the audio.

I'll switch to continuous recognition. I subscribe to `Recognized` and append each `RecognizedSpeech` result with non-empty text to a `StringBuilder`, separated by single spaces. I complete a `TaskCompletionSource` from both `SessionStopped` and `Canceled`. Reaching end of file surfaces through one of those events, and listening to both means a cancellation or error can't hang the await. I use `TrySetResult` because both events may fire. I use `RunContinuationsAsynchronously` so the continuation doesn't run on the SDK's event thread. After the session ends I call `StopContinuousRecognitionAsync` before the `using` blocks dispose the recognizer.

The empty-string contract stays: success now means the builder has text. There is no single result reason to log anymore, so the warning logs the file path instead. A caveat: a mid-file cancellation now returns the partial text collected so far rather than nothing. Tests should cover a file with several utterances separated by silence, where the whole text comes back in order. They should also cover a silent file returning an empty string, and a cancellation completing rather than hanging. Callers that assumed single-sentence output probably need a look.